The hotfix side has no component that owns the config tables, so nothing can be loaded by adding `ConfigComponent` to `Game.Scene`. That means no lookups such as ConfigUtility.TryGet, GetAll or GetConfigs, and no localisation through the Languageconfig table.

Adding `ConfigComponent` should load every category marked as config, whether it is marked with the hotfix or the model attribute. Each category should be reachable by its row type, and calling Load again should refresh the tables. A missing table should fail loudly. A bad or repeated line in a table should abort loading, with that line in the error message.

The hotfix assembly already has categories deriving from ACategory. Each has BeginInit, EndInit, a ConfigType and per-row accessors, but nothing creates or holds them. I am adding a component that scans its own assembly for non-abstract ACategory types. It takes a type if it carries either the hotfix ConfigAttribute or ETModel.ConfigAttribute, because the hotfix EventSystem accepts both attribute sets in the same way for object systems. For each type it creates an instance, runs BeginInit and EndInit, and stores it keyed by category.ConfigType.

I key the dictionary by the row type rather than the category type, so callers can ask with the row class, as in TryGet<ChapterConfig>. Load clears the dictionary first, so a reload cannot leave stale categories behind. Awake just calls Load. I still need to check how Awake is invoked, probably through an awake system registered with EventSystem.

For a row type with no category, I throw an exception naming the type rather than returning null. This keeps "no such table" apart from "no such row": the category's TryGet returns null for an unknown id, and GetAll with an unknown multiple-table id returns null too. I let exceptions from EndInit propagate untouched, so a malformed or duplicate line surfaces with its text. The catch is that the dictionary is then left partly filled. The tests should check real lookups on the shipped tables, null for id 99 and for an unknown multiple-table id, and that an appended bad or repeated line makes AddComponent throw with that line in the message.